The scene setup builds every menu with an empty Panel and nothing else. Several menus and the daily event popup expect more from the scene. The main menu wants a wobble tween. The death menu wants a list of costumes to show and a social-tab tween. The costume menu needs a first selection dot, which it copies for each costume. The collectables menu wants a tween for a won tier. The daily event popup needs a panel parent. Without these the menus have nothing to drive and probably fail when shown. Each menu and the popup should get these pieces, with tweens disabled and panels hidden at the start, as the scene would have them.

Right now Program registers components with Add, which makes a bare GameObject with a component on it. It registers menus with Menu, which also makes a "Panel" child under the menu object and deactivates it. Nothing else is wired. So MenuMain.wobbleTween, MenuDeath.costumeNames and SocialTabPositionTween, MenuCostume.SelectionDots, MenuCollectables.wonTierTween and DailyEventPopup.PanelParent are all left at whatever the components default to. When those menus open they probably reach for these members and fail, or quietly do nothing. Whether each one actually throws still needs a look in each class.

There is a shared pattern in what I need to build. Several pieces are child objects of a menu's Panel. The tweens should stay disabled until the code plays them, and the popup's PanelParent should start inactive, the same way Panel does now. I could hand-write each wiring inline with new GameObject, SetParent and SetActive. That would copy the three lines Menu already has several more times. I'll pull out small helpers instead. Hidden makes an inactive child. Child makes a child carrying a component. Idle is a Child of a UITweener type with enabled set to false. Menu then becomes a call to Hidden, and its doc comment should say the Panel starts hidden. Constraining Idle to UITweener keeps it from being used for things that aren't tweens.

For the lines that use these, I need to keep the return values of Menu and Add where I wire things. The tweens hang under the menu's Panel rather than the menu root, and so does the selection dot. So they are inactive in the hierarchy until the panel shows. That matches a real scene, where those objects sit inside the panel. The death menu draws one of its named costumes, so I'll give it one entry, "DefaultGran". Its art is blank here, and a comment should say so, because an empty array might give the menu nothing to choose from. The costume menu copies the first dot for each costume. It needs exactly one dot added to SelectionDots, which I assume is already a list in MenuCostume; I should check that. PanelParent goes under the popup's own gameObject, since the popup is not a menu and has no Panel.

Some classes may need changes too. These fields have to be reachable from Program, and the tween types must exist as components that derive from UITweener. If any of the fields are private or of a different type, those classes need adjusting, so I'll check each one.

A test should load this setup and open each affected menu: main, death, costume, collectables, and the daily event popup. It should confirm that none of them throws. It should also pin down the starting state. Each Panel and PanelParent is inactive, each Idle tween is disabled and parented under its panel, the costume menu has exactly one selection dot before opening, and the death menu's costume list is not empty.